The GVE fighting room mediator, like much of the UI code, is cluttered with explicit casts that add nothing: values that are already the right type are cast again to that same type. These casts make the code harder to read and hide where a real conversion happens. The wanted outcome is the same behaviour with the redundant casts gone, consistent with the other UI files.

In OnInit, _data is assigned from ALDAREX.GameDataMgr.gveData through a (GveData) cast. The player items are created from NGUITools.AddChild with a (GameObject) cast, and the scene items further down get the same cast. The sibling GVE mediators assign the same gveData field to their _data, and in GveCreatTeamFaceMdt AddChild's result is also stored into a GameObject. That makes me fairly sure gveData is declared as GveData and the AddChild overload used here returns GameObject, so these casts are identity casts. I will still confirm both declarations before dropping them. If gveData were typed as a base class, removing the cast would stop the code compiling. Nothing here changes at runtime.

I am only removing casts that do nothing. I am not touching loop bounds such as MaxTeamPlayer or _sceneDic.Count, or any of the logic. The other UI files get the same treatment. This is a cleanup, so the check is that the project builds and the room screen still creates its player and scene items as before. No new test is needed.